The Menu scene's captain pick screen has nothing to pick yet. It shows no cadets, so a player who opens New game or Survival cannot choose a captain. Tests have to set IsCaptain by hand or build cadet icons on their own. The pick screen should show one clickable cadet per character, locked or unlocked by that character's availability, and clicking a cadet should make that character the captain.

Today MenuScene builds the PickAstrocitizen screen and wires its new-game and survival listeners, but it puts no cadet under it. The survival start test works around this by setting Data.Characters[2].RuntimeData.IsCaptain directly. The menu captain test builds its own CadetIcons, sets and cursor. The game data has Characters, CharacterList and PreviousCaptain, and it is about to gain a per-character availability variable, CharactersAvailable, that the icons can read.

For each character I'll add a child of the pick screen named "Cadet" plus the character's name. Each child gets a CadetIcon with an Image, a TextMeshProUGUI "Name" child, the character, its availability flag, the CharacterList and previousCaptain, plus a Button whose click calls SetCaptain. I use the Button and not a direct call so the scene behaves as a player would use it, and tests can click it. The loop index is captured inside the configure lambda. Add probably runs that lambda right away, but that still needs a look, because a deferred call would read the wrong i. Tests should pin down three things. A cadet marked unavailable shows "Locked". An available one shows its button sprite and name. Invoking its Button sets IsCaptain. Survival should start with the cadet the player clicked, for example "CadetCleo".